The generated Ebx type files write their `EbxClassMeta` and `EbxFieldMeta` attribute arguments with redundant `(ushort)` and `(byte)` casts on plain integer literals. This clutters every class and makes the files inconsistent, since some already omit the casts. The files should read cleanly and uniformly without changing any metadata values.

Right now attributes such as `[EbxClassMeta((ushort)49, (byte)8, (ushort)56, "FootballShared")]` and `[EbxFieldMeta(24709, 80u, null, false, (ushort)0)]` cast literal constants that already fit their parameter types. C# converts constant int expressions implicitly to ushort or byte when the value is in range. So the casts add nothing. Usage is already mixed: one `EbxClassMeta(34, 8, 8, ...)` casts only its first argument, and several `EbxFieldMeta` calls pass 24709 with no cast. I plan to drop the casts on these literals everywhere and leave the values, the `u` suffixes on offsets, and the `(Type) null` argument as they are.

The edge case I have to watch is range. A literal like 24709 or 8307 has to fit in its parameter, or the implicit conversion will fail to compile. I still need to confirm the attribute constructors take ushort/byte there rather than an overload that would bind differently once the casts are gone. Many files share this pattern, so I'll apply the cleanup across all of them. The build is the check, and reflected attribute values should come out identical.